The pet box in the village building (Building_129) is getting a reworked list layout. Each pet entry should have a main pet button, which selects the pet or flies the camera to an owned one, and a separate info button. The automated pet mini-game tests must keep exercising the same flows under the new layout: selecting and buying a pet, buying with too little "dia", and opening an owned pet's info, then flying to it.

The tests reach UI elements by hierarchy paths passed to game.Run. Right now the pet button is found as cell_0/btn_1 or cell_1/btn_2, so its path depends on which list cell the pet lands in. The info button of an owned pet is found as Icon/btn_1. Once the pet box hierarchy changes, these paths stop matching. The main button now sits under a CellBg parent and is named by pet id, and the cell_0/btn_1 path now leads to the info button. I need to rewrite the paths so each test still clicks the same logical control.

I prefer CellBg/btn_N for the pet button because it keys on the pet id alone, not on list position. That means reordering the list, for example owned pets moving first, won't break the test. It also fixes the odd case where pet 2 had to be reached through cell_1. The info button is reached through cell_0/btn_1. Since that path now means something different than before, I'm adding an inline note, "the info button", so a reader doesn't mistake it for the old selection click. I still need to check whether several CellBg objects coexist and whether Run resolves the right btn_N under the matching one. It probably does, since the button name carries the pet id.

The assertions stay the same. Selecting Dodo shows the name and "x100". A failed purchase leaves the PetBox panel at alpha 1 and grants no pet. An owned pet's info dialog has BuyBtn disabled. Clicking the owned pet's main button closes PetBox and shows PetStateBoxBg once the camera has flown. These checks pin down that the rename kept behaviour intact. The prefab and the code that builds the cells change too.